The call and agent status enums give many alias names to each underlying value. Names like Active, NoAnswer, Removed and Back for call status, and Next, NextCall, LoggedOff, Away and BreakOut for agent status, are really Connected, Timeout, Route, None, Waiting, Pending, SignedOut, Idle and Busy. Code that uses the aliases hides which state it means and makes the queue counting and tray icon logic hard to check. Each state should have one name, and the main form should read in those names. Queue counts, available-agent counts and icon choices must not change.

Both status enums carry a block of alias members. The comment above them says these are the names the desktop reads for the states above. Each alias is assigned an existing member, so many names share one integer value. In this part of MainForm, the queue summary routines switch on a row's call status. Active and NoAnswer are counted as closed, through useCallQueueClosedCount and useCallbackQueueClosedCount. Removed is skipped entirely. Back falls into an empty case, so it is neither counted nor checked for overdue. Everything else goes to the Case Else path, which checks the wait time against the threshold. The agent count adds to useAgentAvailableCount for Idle and Next. The icon routines pick the Unavailable icon variant when the agent status is NextCall, LoggedOff, Away or BreakOut. They do this for both the CM and Classic styles, and for both the normal and the information icons.

The trouble is readability, not behaviour. With the aliases resolved, Active is Connected, NoAnswer is Timeout, Removed is Route and Back is None. Next is Waiting. NextCall is Pending, LoggedOff is SignedOut, Away is Idle and BreakOut is Busy. Reading the code in alias names hides facts like these: the closed count really covers Connected and Timeout, and the Unavailable icon covers Idle and Busy. The alias block goes away so that each value has one name, and every reference has to move to the canonical member.

I could keep the aliases and mark them obsolete. That would leave two vocabularies in play, and the confusing names could come back at any time. Removing them outright is better, because the compiler will then flag every stale reference in the project. Because each alias equals its target value, swapping the name cannot change what any Select Case matches. That is why I substitute name for name rather than rethink the conditions. One thing I want to keep an eye on: the agent count treats Idle as available, while the icon code treats Idle (formerly Away) as unavailable. After renaming, that mismatch is plain to see. But this task keeps behaviour exactly as it is, so I carry the mapping over faithfully and don't fold a behaviour change into a rename.

The edge cases come from value collisions. Several aliases map to the same member, so a Case list may end up naming one value twice. VB accepts that; the first matching Case wins. I need to check that none of my replacements moves a value into an earlier Case than before. In this file, Connected, Timeout, Route and None each appear once per Select, and Idle appears once in each icon Select, so the order of matching is unchanged. The comment above the icon Select still lists NextCall, LoggedOff, Away and BreakOut. Those names will no longer exist, so the comment needs a look so it reads in canonical names.

Other files have to change along with this one. The tool strip logic compares against LogoffInProgress, NotSignedIn, Resuming, Summarizing, PauseInProgress and CxLoginWindows. The menu setup uses Available and Held. The grid formatting uses MessageTaking, Routing, RoutingMessage, PromptingForMessage, Pending, WrapUp and OutcallPrompting. All of these become canonical names. Some comparisons there collapse into the same member twice, such as SignedOut OrElse SignedOut or Message, Message. That is redundant but harmless. Any remaining reference anywhere else will simply fail to compile, which is the safety net I want.

A test should feed every integer value of TeamQCallStatus through the queue counting routines and confirm the same closed and overdue totals as before. It should also feed every TeamQAgentStatus value through the available count and through both icon routines, under each ToolStripStyle setting. Each status should give the same count and the same icon resource as it does today. Idle needs particular attention: it must still count as available and still show the Unavailable icon.